Slot 451's free spins that its mini game gives do not start the way a free-spins round should. After the player answers the mini game, the flow goes straight into the scatter step and skips the free-spins begin step. So the multiplier is not put in its static state and the free-spins background is never set up front. The yellow kinds (modes 1, 3, 5 and 6), which play on a double grid, are not handled end to end. They should switch to the double grid and its background, play their scatter flights on both fields, and stop both fields' reels on the spin's icons. At the end they should return to the base game.

The 451 test covers only the blue, red and blue-red kinds (modes 0, 2, 4). It expects MiniGame to be followed by Scatter, with the free spins' start played by the re-trigger processor there. The mini game's state already lists a StopToBeginFreeSpin transition to BeginFreeSpins. Scatter is registered after it, and the rule is that the last matching transition fires. The answer also reports a scatter, so Scatter wins, probably every time. The begin processors never run. That is why there is no static multiplier and no fs or fs_double background at the start, and why a double grid would never be switched in.

I'll route the mini game's free spins through their begin the way 430's mini game leaves, on the IsFreeSpinsStart condition. I'll register it last so it takes precedence over the scatter the answer also tells. Simply reordering the existing StopToBeginFreeSpin would not be enough if its own condition doesn't hold after a mini game. That condition is probably tied to Stop's answer shape, so the explicit condition is more direct. Rebuilding the scatter path to play the begin work would duplicate what BeginFreeSpins already owns.

The yellow kinds add a second field. The scene needs a slot_1 control that shows on begin and hides at the end, alongside the slot_ctrl switch between bg, fs and fs_double. Scatter fly items now exist per colour for the single grid and for a double holder. In the double holder the left field's items sit at 20 plus the reel and the right field's at 25 plus the reel. The single grid's items are at 10 plus the reel. The bowls fill from the last reel down, so the first bowl's scatter lands on reel 4, the next on 3, and so on. The test watches exactly those items.

The double grid's engines must stop on the response's two fields. A 10-reel view maps reels 0-4 to engine 1 and reels 5-9 to engine 2. The 451 icons setter walks lines by the engine's internal config. For the double grid's engines that count probably differs from the real reel layout. I'll have it read the line count from ReelConfig instead, though it still needs a look whether other callers rely on the old count.

There are edge cases. Pure yellow and yellow-red have no multiplier at all, so the counter stays idle and its text stays null. Blue-yellow reaches 7x, while blue-red-yellow stays at 1x. In every kind that uses the multiplier, the end processor must put it back to default. The end now always restores bg, and for the double kinds it also hides slot_1 after that. The multiplier's static step appears only in kinds with blue. In the mixed kinds the flights play in the reverse of the order the bowls are listed, and the double kinds play each colour left then right.

The test should pin down several things for all seven kinds. It should check the ordered visited sequence across states, flights, multiplier, background and slot_1, and the final freeSpinModeId. It should check the multiplier's final state and text. The view reel count should be 10 exactly when the mode is among the configuration's TwoFieldOrbModes, and 5 otherwise. For the 10-reel case, every reel's three rows must equal the stopped icon indices of engine 1 or 2. The errors collector should stay empty.